On every step of the Registration_Process wizard, the "Integrated Payroll" and "QuickBooks Live Training" links share one row near the bottom of the page. Their fixed widths are tight enough that the text can get cut off or crowd the next control, especially with larger system fonts or display scaling. On the company-file step, the "Test" button is also narrow, and the file box, browse button and Test button run close to the right edge. The links should be fully readable on every step, and the company-file row should fit cleanly, so the wizard looks finished and nothing gets clipped.

Each of the seven wizard pages has its own pair of link labels, lnkIntregratedPayroll0 through 6 and lnkQBLiveTraining0 through 6. Both labels in a pair sit at Y 262. The payroll link starts at X 12 and is 110 wide. The training link starts at X 132 and is 130 wide, so the pair ends at X 262. Every label has a hard-coded height of 13. "QuickBooks Live Training" barely fits in 130 pixels at default metrics, and both labels have only a 10-pixel gap between them. Any growth in the rendered text therefore either clips it or runs it into its neighbour. The pattern is the same on every page, so the fix has to be the same on every page too.

Widening the labels while keeping them on one row would push the training link further right. That could collide with whatever sits beside it, and it still leaves no slack. I'd rather stack them. The payroll link moves up to Y 252 and the training link moves to Y 270, both at X 12 and both 160 wide. That gives each label room to grow horizontally without touching the other, and the left edges line up, which looks tidier. The catch is the vertical extent. The old pair ended at Y 275, and the stacked pair ends at 283. I still need to check that nothing on any of the seven pages lives between roughly 252 and 283 in that left column. That includes the page's own bottom edge and any navigation buttons, which may belong to the form rather than the page. If the pages are taller than that, this is fine. If not, I will need to revisit the page heights.

TabIndex values stay untouched for every link, so keyboard order within each page does not change. The labels keep TabStop and their existing text, so any click handlers wired to them are unaffected. Only Location and Size move.

On the company-file step, txtQBCompanyFile sits at X 136 with width 240. It is followed by btnBrowsQBFile at 380 and btnTestConnection at 414, which is 56 wide, so the row's right edge is at 470. I want the Test button wider, at 64, so "&Test" has comfortable padding. I also want to bring the row's right edge in a little, to 464, so it doesn't hug the container. I get that by shrinking the text box by 14 to 226 and shifting both buttons left by 14, to 366 and 400. That keeps the 4-pixel gaps between the box, the browse button and the Test button. The browse button's size stays 30 by 22 and the text box's left edge stays at 136, so the label to its left still lines up. A narrower box shows slightly less of a long path, but the field still holds the full path, so that is a cosmetic trade only.

These are designer-file values, so I'll make the edits consistently across all seven pages rather than fixing one. A missed page would reappear as the odd one out. Other files probably don't need to change, but any code that repositions these links at runtime still needs a look.

I can't easily unit-test layout, so verification is visual. I need to step through each wizard page at 100% and at a higher display scaling. On each page I'll confirm both links render in full on separate lines with no overlap or clipping against the page bottom. On the company-file page I'll confirm the text box, browse button and the wider Test button line up without touching each other or the right edge. If the project has UI snapshot tests, the assertions to pin down are the two link rectangles not intersecting and the Test button's bounds staying inside its container.